The antenna map throws null reference exceptions when some entries in its heal box or rocket arrays are empty, for example when a map instance leaves a slot unassigned. Loops over these arrays should skip missing entries so the match keeps running instead of erroring every frame.

In SAMapAntenna, the heal box loop calls healBox[i].CheckCreate() on every element without checking it. The rocket loop reads rocketList[i].activeTimestamp in the same unchecked way. If any slot in either array is null, probably because it was left unassigned in the inspector or the object was destroyed, these loops throw. That stops the update for every later element too. I could strip nulls from the arrays once at setup. But the arrays are public and other code indexes into them, so compacting them would shift indices other code may rely on. A null check inside each loop is smaller and keeps the indices stable. In the rocket loop I fold the check into the existing continue condition, ahead of the timestamp comparison, so short-circuiting stops the member access on a null entry.

Other code walks these arrays too. SAObjectAIAntenna's heal item search reads map.healBox[i].itemID and needs the same guard. Any other users of rocketList or healBox still need a look. A test should fill one slot with null and check that the loops run without exceptions and still handle the non-null entries after it.